When I pack a folder whose name contains a dot, such as "docs.2024", the archive comes out as "docs.7z". The part after the last dot is dropped as if it were a file extension. Folder archives should keep the folder's full name, giving "docs.2024.7z". Files should still lose their extension, so "b.txt" still packs as "b.7z".

Today BaseName trims trailing slashes and backslashes, then calls Path.GetFileNameWithoutExtension on whatever path it gets. That is right for a file. For a folder it treats the text after the last dot as an extension. So "docs.2024" becomes "docs", and two folders like "release.1" and "release.2" would both be named "release". The fix is to check Directory.Exists(path). If it is a folder, use Path.GetFileName on the trimmed path. Otherwise keep the current behaviour.

I could have tried to guess from the suffix whether it looks like an extension. That guess would still misfire on names like "docs.2024". Asking the filesystem is exact. One edge case: a path that does not exist falls back to the file rule. That is probably fine, since the sources being packed exist.

I also need to check the other callers of BaseName, since they change with this. The pack test should switch its folder to "docs.2024" and expect "1_docs.2024.7z" and "1_docs.2024.exe", with "2_b.7z" and "2_b.exe" unchanged.